The drifting-hand menu test no longer matches how the game treats hands and the menu. Palm-facing detection should account for the right hand being a mirror of the left. The menu pointer should be checked in the menu canvas's own space, not world space.

Right now the test puts both hands at (0, 1, 0) with the same default rotation. It then expects GetPalmFacingFaceL and GetPalmFacingFaceR to both return true. That only holds if the palm check ignores which hand it is testing. If the right palm's normal is mirrored relative to the left, which is probably the intent, an identical pose cannot face the head with both palms. So I turn Right 180 degrees about z to give it a real facing-the-face pose. The rest of the gesture sequence stays as it is, including the GetMenuGesture false check and the two-handed pinch.

The pointer assertion compares button.y, a world coordinate, with the Pointer's anchoredPosition.y, which is in canvas-local units. That only matches while MenuCanvas happens to sit at the origin with no scale. Mapping the button through MenuCanvas's InverseTransformPoint compares the same space on both sides. The test also keeps verifying that the pinch presses TestButton.